The lobby game tile script pulls in namespaces that do not resolve or are not used, such as the BaseGame, Tutorial, HandlerProtocol, LevelProtocol, UniversalCore and UI.Extensions ones. These break or clutter compilation of the project. Trim the tile's imports so it builds cleanly, with its behaviour unchanged.

The lobby tile script shows a game as locked, not downloaded, downloading or ready, and it opens with a long block of using directives. Several of them point at namespaces the tile does not need: Assets.Scripts.Components.BaseGame, Components.Tutorial, Network.Protocol.HandlerProtocol, Network.Protocol.LevelProtocol, Assets.UniversalCore and UnityEngine.UI.Extensions. Probably some of these don't exist in the project at all, so the compiler rejects them. Others are just dead weight. Other scripts need the same cleanup, for example where Assets.UniversalCore and UI.Extensions are dropped, and where SpinResult turns into a static import because it is a type, not a namespace.

I remove only the directives that resolve to nothing the tile uses. I keep MiniGames, Skin, Network, Network.Protocol, UI, UI.Popup, Spine, TMPro, Analytics and EventSystems. Skin matters because theme icons and states come from ThemeIconsData. I'm not adding stubs for the missing namespaces, because the tile never references them. To check, the project should compile, and a tile should still move through its download states as before.